The weapon depth-drawing in OutsideLevelMenu wraps each player in a cast to PlayerBaseState that adds nothing and makes the code harder to read. I want these player accesses cleaned up to match the rest of the codebase's cleanup, with no change to what gets drawn in either game mode.

Today the depth pass casts `Players[(int)EndGameEngine.controllingPlayer]` to `PlayerBaseState` before reading `fpsWeapon`. In `OnlineCombat_FFA` it does the same for `Players[1]` as well. The element type of `Players` probably already exposes `fpsWeapon`. Nearby code elsewhere reads `IsValid`, `PrimaryWeapon` and `fpsWeapon` on `Players[i]` without a cast and keeps the cast only for `NumberLives`. So these casts look redundant. I drop them and access `fpsWeapon` directly. I leave the `gameMode` branch and the arguments passed to `DrawDepth` alone, so the same players draw into the same queue.

The compiler is the first check. If `fpsWeapon` were not reachable on the element type, the build would fail, and I would keep the cast. One small difference follows. An element that is not a `PlayerBaseState` would no longer throw at the cast. That only matters if such entries exist, and I should confirm whether they do. The comment above the branch says slot 1 is assumed to hold a `PlayerBaseState`, so it needs a look to see whether it still reads correctly. A test should pin down two things. In FFA, both the controlling player's weapon and slot 1's weapon draw depth. Otherwise, only the controlling player's weapon does.